Stopping the uptime hub connection from the management interface does not hold. Within a few seconds, or at the latest on the next periodic check, the connection restarts by itself, and Register becomes enabled again. A user who stops the connection should see it stay closed, with Register disabled, until they start it again.

Today the Closed handler on the hub connection reports disconnected, waits 0 to 4 whole seconds and then always runs StartCommand. Its own comment says this includes closes caused by StopCommand. The periodic pipeline fires once at startup and then every 10 seconds. It also invokes StartCommand whenever the connection state is Disconnected. So a deliberate stop gets undone by two separate paths. Both need to know the difference between a stop the user asked for and a dropped connection. I'll keep a flag that StopCommand sets and StartCommand clears. The Closed handler checks it after its delay, and the interval's Where filter checks it too. Clearing the flag inside StartCommand means an explicit start re-arms automatic recovery, and real drops still reconnect as before. I'll also update both comments.

The test should connect and wait until Register is enabled. It then runs StopCommand and waits for Register to become disabled. Next it waits about 11 seconds, longer than both the restart delay and the 10 s retry, and asserts that Register is still disabled. Finally it runs StartCommand and checks that Register comes back.